The packet timeline drawing code is hard to read and maintain. Variable names are misleading or misspelled: a height is spelled "Heigth", a float parameter carries a "dbl" prefix, a colour is named like an integer, and the frame period, window end, packet delay and frame delay have names that don't describe them. Two member declarations are also mis-indented. I want the drawing code to read clearly, with names that say what each value means, while the rendered diagram stays exactly as it is today. This matters because the timing math is subtle, and bad names make it easy to break.

The paint routine walks each camera's timeline one frame at a time. It first drops whole frame periods from the offset so that the offset falls inside a single frame, counting the skipped frames in nBlockID. It then steps fPosNs through the frame delay, the leader, each payload packet and the trailer. Each packet is drawn only if its end, gap included, lies past the window start. The routine stops once fPosNs passes the window end. The logic holds up, but the names get in the way of reading it. fBlockNs is really the frame period. fDataNs is the end of the visible window. fSpaceDataNs is GevSCPD, the per-packet delay. fFrameBlockDataNs is GevSCFTD, the frame delay. fDataNsTemp and fDataNsCal are the full and current packet durations. fHeigth is misspelled everywhere it appears.

There is no bug behind this, only readability. The only real goal is that a reader can check the timing math against the GigE Vision parameters without first decoding what each variable means. So I rename them: fFrameNs, fEndNs, fPacketDelayNs, fFrameDelayNs, fFullPacketNs, fPacketNs and fHeight. nPayloadNo becomes nPacketID, because it numbers the leader and trailer as well as the payloads. In DrawEachPacket, dblLengthNs becomes fLengthNs because the value is a float, and nColor becomes color because it is a Color and not a number. The locals in DrawString get the same treatment: gp becomes textPath, m becomes transform, and ax and ay become anchorX and anchorY. I also fix the indentation of SetICameraParam and the DrawPacket constructor.

I keep this a pure rename. I could restructure the frame loop or pull the packet-duration math into helpers, and the repeated break test hints that a restructure would help. But mixing behaviour changes into a naming cleanup makes review much harder. I keep the file's existing f and n prefixes so the new names still match the surrounding style. The comments that mention the old names are updated as well, for example the one explaining that nPacketID ends at PayloadPacketCount plus one for the trailer.

Several subtle points have to survive untouched. The height uses integer division before the float store, so 606 times 2 over 3 still gives 404. nPosY still steps by the truncated height halved. The leader is still labelled with a post-incremented ID of 0, and then the payload loop resets the ID to 1. After a full payload loop the trailer label is still the count plus one. The inner break still exits only the payload loop and the outer test repeats it. The order of the Translate, Rotate and Translate calls in DrawString must stay exactly as it is.

DrawEachPacket and DrawString are private, so renaming their parameters only affects call sites inside this class. Those calls are positional, so nothing outside the class should need to change. The public members keep their names, and only their indentation moves. The renames are applied consistently in the DrawEachPacket calls and in its body, including the font-shrink branch that divides by the measured text width.

A test should pin down that the output is unchanged. Rendering the control to a bitmap for a fixed camera list, offset, magnification and size, before and after, should give identical pixels. It is worth covering one and two cameras, an offset larger than a frame period so nBlockID is above zero, and a window that ends mid-payload so the early break path runs. It should also check that the labels still read block:packet with the trailer numbered after the last payload.